Replaying an "update" action on the infc_dat_od or infc_dat_do date fields doesn't change the date object held by the document. The nested child-block changes are applied, but never against the stored value, so the edits are silently lost. An update should modify the existing date in place, as a set or delete already takes effect.

Today, in ProcessDocumentAction, "delete" and "set" on infc_dat_od and infc_dat_do work on the fields directly. "update", though, calls UtilIVersioned.ApplyChanges<dat_xxType> with only action.ChildBlocks. Nothing tells the helper which dat_xxType instance to change, and the field is not reassigned afterwards. So an update has no effect on the object this document holds. The fix is to pass the current field as the target, infc_dat_od for one branch and infc_dat_do for the other.

The same pattern appears across many generated types: aba_dat_od/do, abd_dat_od/do, id_card, ipiAny, nazvyAny, and the keyed VETA rows. I'm changing them all in step with a target-taking ApplyChanges overload. I'm not assigning a return value, because a dat_xxType is mutated in place. One edge case still needs a look: an update arriving while the field is null, which this call site doesn't guard against. A test should set a date, apply an update to one of its subfields, and check that the stored infc_dat_od (and infc_dat_do) reflects the change.